Disposing the device without first calling Close leaves its worker thread running and IsOpened still reporting true. Each disposed instance also stays subscribed to the static SCRDriver status and intermediate events. After Close, IsOpened does not go back to false, and stopping with no worker running seems to stop a later Open from starting one. Separately, dispense, float and cancel can miss a completion that arrives very quickly and then wait for the full timeout. Dispose should fully shut the device down, and fast completions should never be lost.

Right now Dispose calls _device.Close() directly. That closes the underlying SCRDriver but skips our own Close, so StopThreadDevice never runs. The worker thread keeps going and _isOpened stays true. Dispose also never detaches StatusOccured_Event and IntermediateOccured_Event. The constructor's comment says those events live on SCRDriver itself, not on the instance, so every Device ever built keeps its handlers attached and stays reachable. I plan to have Dispose call Close(), still wrapped in the existing try/catch, and then unsubscribe both handlers. I also want to update the constructor comment to say that Dispose removes them.

Our Close itself needs one fix: it should set _isOpened = false after stopping the thread. Without that, calling Dispose is not enough to make IsOpened read false.

Routing Dispose through Close creates a new case. StopThreadDevice can now run when no worker is running, for example when the device was closed and then disposed, or never opened. Today StopThreadDevice unconditionally sets the state to StopRequested, signals _resumeThreadDevice and joins. If it runs with no worker, the state is left as StopRequested instead of Stopped. From the doc comment, I expect Open only starts a worker when the state is Stopped, but I still need to check how Open decides. So I will return early when _threadDeviceState is already Stopped. That keeps a later Open able to start a worker, and I will record this in the summary comment. The existing rule stays as is: the state must change before Set, and the join is bounded at 2000 ms.

The other problem is an ordering race with the wait events. In the dispense and float loops, we call DispenseBills or FloatBills first and only then call _operationCompletedEvent.Reset(). If the device reports IDLING before the Reset happens, the signal is wiped out. The WaitOne then runs until the timeout from TimeoutOperationTable, and the loop treats that as a failure. Moving Reset before the device call fixes it. Cancel has the same problem: _cancelRequest is set before _cancelCompletedEvent.Reset(), so a worker that acts on the flag quickly could set the event and have it cleared again. Resetting first and raising the flag afterwards closes that gap. I prefer reordering over replacing the events, because the surrounding WaitOne logic and the cancel checks stay exactly as they are.

The test should pin down the main user-facing promise: Dispose without Close ends the worker. It can read the private _threadDevice through reflection, call Dispose, and assert that the thread joins within a generous bound and that IsOpened is false. The races are timing-dependent and hard to reproduce in a unit test, so I will rely on reviewing the new order for those.